The NFS-e plugin code has accumulated dead and roundabout code that makes it harder to read and maintain. Several methods build objects that are never used: response-data instances that are allocated and then overwritten or ignored, and a copied tax array that serves only as a pass-through. There is also a computed year value that is never read, a needless empty-string prefix in a concatenation, a loop variable copied into an outer variable, and a three-step string split. Please tidy these spots so the code says plainly what it does, with no change in behaviour or output.

This is a cleanup with no change in behaviour, so I start by confirming that each piece I remove really is dead. In the lot-sending path, numrps is built as "" + Serie + "." + long.Parse(Numero). Serie is probably a string, which would make the leading empty string redundant, since string concatenation already happens with the first operand. I should check that Serie's type really is string. If it were something else, dropping the prefix would change which + overload applies.

In the lot-query branch, geraldados is created as an ISSEConsultaNotaRetornoDadosNotaFiscal and nothing ever reads it. In the range-query branch, auxorig and auxorigDados are allocated, auxorigDados is then reassigned to orig.DadosNotaFiscal[0], and neither is used after that. ConverteNfse already receives orig.DadosNotaFiscal[0] directly. Dropping these three declarations removes allocations and nothing else. The constructors are probably plain generated serialization types with no side effects, but that is worth a quick check.

Inside ConverteNfse, AnoAtual is set to today's year and possibly overwritten with the year from dados.Emissao through TryParse. Within this method nothing reads it afterwards. I will keep the dtConv declaration, because the method may still use it further down for date conversion. I will only delete the AnoAtual line and the TryParse that existed only to feed it. If a later part of the method relies on dtConv already being populated by that earlier TryParse, removing it would change behaviour. So I need to read the rest of the method and confirm that dtConv is always assigned by its own parse before it is read. The compiler will flag a definite-assignment error if it is not, which gives me a useful check.

The tax loop allocates arrayImpNotaFiscalRetorno with the same length as dados.DadosImpostosNotaFiscal. It fills each slot with a new object, immediately overwrites that slot with a reference to the source element, and then sums ValorImposto. Summing dados.DadosImpostosNotaFiscal[j].ValorImposto directly gives the same total. No copy was ever made, only a reference. The bounds stay j < tamImpNfe, and the null check on DadosImpostosNotaFiscal stays as it is. ValorLiquidoNfse is still ValorItem minus that total.

In the company lookup, an outer emp is assigned from the loop's node on every pass. I can only make emp the foreach variable if nothing reads emp after the loop ends. If code past the loop depends on it holding the last or the matched node, the variable has to stay outside the loop. I also need to make sure no inner assignment writes to emp, because a foreach variable is read-only and that would now fail to compile. In LeArquivoControle, the split-then-index sequence collapses to psNomeArquivo.Split('.')[0]. That gives the same value, including when there is no dot, because Split then returns the whole string as element zero.

I expect nothing else needs to change, since every touched name is local. For tests, I want to confirm that the lot file name is still CNPJ + "." + Serie + "." + numeric RPS. ValorLiquidoNfse should match for notes with several tax entries and for notes with none. Range and lot queries should yield identical CompNfse output. The company lookup should still find the right company by CNPJ. LeArquivoControle should still extract the prefix from names with and without dots.